The xlsx-backed resource manager breaks for good if its spreadsheet is missing when the first lookup happens. It should report the I/O error on that lookup, then load the translations normally on a later lookup once the file is back. A temporary file problem should not break localisation until restart.

XlsxResourceManager is built from a file path, and the workbook is probably read lazily on the first GetString call, with the result cached. The cause is probably that this cache also keeps a failed load, for example a Lazy that remembers its exception or an empty table stored after an error. Then every later lookup fails or comes back empty, even after the file returns. I want to cache only a successful load. A failure should surface as an IOException, such as FileNotFoundException, to the caller, and the next call should try the file again. I do not want to swallow the error and return null, because ResourceHelper.GetResourceSafe would then quietly fall back to the key and hide the real problem. Retrying has to stay safe when lookups run in parallel, so the check-and-load should probably sit under a lock. Construction must not read the file eagerly. The test depends on that.

The test copies language.xlsx to a temp file and builds the manager on it, then deletes the file. It asserts that a hu-HU lookup of "Open" throws an IOException subtype. It then copies the file back and asserts that the same instance now returns "Megnyitás", and finally cleans up the temp file.